The helper that checks whether a value is one of a set of values has a one-letter name. Every call site, such as the document-kind check before the mail confirmation, reads as cryptic. Callers should show plainly that they test membership, with behaviour unchanged.

Here the confirmation prompt runs when mail recipients exist and ValueConverter.A matches VorgangsArtCode against 4, 5 or 15. The 15 is listed twice, which is harmless for a membership test. Nothing in the name A says it is a membership test, so I give it a descriptive name, IsIn, and leave the body alone. I prefer this to adding a second, better-named wrapper. A wrapper would leave both names in use and keep the cryptic one alive. Single-letter names such as AppState.Sql.A stay as they are, since renaming them is separate work.

The helper is called in several forms: with an explicit type argument and an array, with an inferred type, with a single enum value, and with params-style values such as ValueConverter.IsIn(Document.VorgangsartCode, 1, 2). Every overload has to be renamed together, or some callers will stop compiling. The comment here and a comment elsewhere still mention ValueConverter.A, so they probably need updating too. A test should pin down unchanged results: true for 4, 5 and 15, false for other codes, and the same for the enum and string overloads.